The attachment list code in this window is hard to read because its local names are misleading or copied from other screens. The lambda parameter for attachments is called `id` or `xx`. The variable holding the newest attachments is named `GetLatestItems`, as if it were a method. A lower-case `lastID` field sits beside a local `LastId` that means something else. The array of attachments is named `arrested`. The two window lookups at close time are named after send-referral forms they do not hold. Rename these so each name says what it holds, with no change in behaviour.

The window binds attachments in two places: a refresh path that runs inside Invoke after an await, and a direct bind path. Both paths sort by id and work out which attachments are newer than what is already shown. They then build thumbnails and add list view items that pair `AllAttachedID[i]` with `result.ToArray()[i]`. The logic is correct as far as I can tell. The naming hides it. A lambda like `OrderBy(id => id.id)` reads as if an id had an id. `GetLatestItems` looks like a method call. The worst is the local `LastId`, which reads the highest id already in the list view from the last item's `Name`. It sits right next to the field `lastID`, the last id in the cached result. Two names that differ only in case, yet mean "last cached" and "last shown", invite someone to swap them.

I will rename, not restructure. The lambda parameters become `attachment`. `GetLatestItems` becomes `latestItems`. The local `LastId` becomes `lastShownId`, which states that it comes from the list view and keeps it clearly apart from `lastID`. `arrested` becomes `attachmentArray`. In the closing handler, `fViewSendReferal` actually looks up another `TreeviewHome` (not this one), and `fEditSendReferal` looks up an `EditReferal`. Those become `otherHomeWindow` and `editWindow`, so the condition that sets `Capshot.EditForm.returnForm` to "SendReferal" reads as what it checks.

The code itself invites bigger cleanups. The two bind paths duplicate each other. `result.ToArray()` runs inside a loop. There is a doubled `.ToList().ToList()` and a double `OrderBy` around the `Where`. I am leaving these alone here. Folding the two paths together would move work across the Invoke boundary, and the Invoke exists because the refresh path resumes off the UI thread. Hoisting `ToArray` or removing the extra ordering changes evaluation, even if only slightly, and I want this to be a pure rename that can be checked by reading it. I also keep `lastID`, `LastIndex` and `AllAttachedID` as they are, since they are fields and other members probably use them.

The edge cases worth keeping intact are both branches of the `Items.Count > 0` test. When the list view is non-empty, `lastShownId` must still come from the last item's `Name` and filter `result` by `x.id > lastShownId`. When it is empty, the image list clears, `latestItems` is all of `result`, and `AllAttachedID` starts fresh. The `result.ToArray().Length <= i` guard in the direct path stays as it is. The closing handler must still exclude `this` from the `TreeviewHome` lookup, because the window is still in `OpenForms` while it closes.

Nothing outside these locals is renamed, so callers need no change. I will still search for any stray reference to the old local names. The other files being tidied in the same pass, such as the chat windows and the referral status code, do similar local renames. They should be reviewed on their own terms.

A test should pin down that a refresh with cached ids 3, 5 and 8 and server rows 5, 8 and 9 adds only 9, and that repeating the refresh adds nothing. It should check that an empty list view shows every attachment with text built from `letterName`, `letterdate` and `type`. It should also check that closing the last `TreeviewHome` with no `EditReferal` open sets `returnForm` to "SendReferal", while closing with another home window open does not.